Code that declares field types as dbLong or dbBoolean does not compile, because the field-type enumerations have no such members. The alternative server spellings (MSAccess, MSSQLServer, Postgres, Firebird_FB) sit on TiposDB, although the callers that use them work with TiposBaseDados. Both enums should offer the names their callers actually write.

TiposDB currently declares MSAccess, MSSQLServer, Postgres and Firebird_FB as aliases of Access, SqlServer, PostgreSQL and Firebird. TiposBaseDados is documented only as mirroring TiposDB's members and values. The callers that use these alternative names are probably the table catalogues and InfoBaseDados, which work with TiposBaseDados. So I take the aliases off TiposDB and extend the TiposBaseDados summary to say it also carries those spellings. I still need to check that TiposBaseDados really declares them with the same values, and that nothing still writes TiposDB.MSAccess and the others, because that code would stop compiling. Dropping the aliases also means each value in TiposDB has only one name.

The field-type enumerations have no dbLong or dbBoolean. I map both to dbInteger rather than giving them new numbers, so that existing storage and switch logic keep their meaning. The same enum in the other file gets the same two aliases, so the two enums stay alike. As aliases, formatting a value such as dbInteger back to its name may give any of the three, so any code that turns the value into a name needs a look. A test should pin dbLong and dbBoolean to equal dbInteger, and should check that each TiposBaseDados alias equals its base member.